In this edit dialog, changing the selection in the mode drop-down is not picked up as an edit, unlike the tenant drop-down. Also, if the background scan finishes before the dialog opens, its sorted list is never drawn. Both should behave reliably.

Today `cmb_SelectedIndexChanged` handles only `cmbTenantId.SelectedIndexChanged`, so `cmbMode` never reaches it. The handler takes its key from the combo's name, so `cmbMode` probably maps to a "Mode" key without further work. I only need to add `cmbMode.SelectedIndexChanged` to the `Handles` clause rather than write a separate handler.

The scan runs on a worker thread and starts before the dialog is shown. After filling and sorting `gxABs`, it checks `Me.Visible`. When the scan wins the race, the form is not visible yet, so nothing is redrawn even though the dialog then opens. The fix is to make the worker wait, polling with `Thread.Sleep(20)`, until `IsHandleCreated` or `IsDisposed`. The `IsDisposed` check matters because the dialog may be closed without ever being shown, and the worker must not spin forever. Tests should pin down two things: that a mode change is stored, and that a fast scan still fills the list once the dialog appears.